Collection indexes used when loading children and when declaring collection metadata are passed around as bare numbers such as 398. That makes them easy to confuse with other integers and hard to check. The goal is for every such call site to pass a typed collection index, so that loading keeps working unchanged and numeric misuse is caught at compile time.

In this file, the Metadata collection is declared through `CollectionMetadata` with the literal 398. `InnerLoadChildren` then calls `loader.LoadChildren(this, 398)` when `ShouldLoad(MetadataCollectionMetadata)` is true. Other model classes do the same, some with `(ushort)` casts and some with raw literals. The loader and the metadata constructors are moving to take a `CollectionIndex` instead of a number, so these literals will no longer compile. I'll cast them explicitly as `(CollectionIndex)398`.

I could replace 398 with a named enum member like `CollectionIndex.Metadata`, which some files already use. But I don't want to assume the numeric value of that member matches 398 in this file. An explicit cast keeps the value exactly the same, and that matters because saved models depend on these indexes. A test should load a model that has Metadata children and confirm they land in the same collection as before. It should also confirm that the metadata index still reads as 398.